The notifier's period check builds its debug log text in a local variable named `s`. That name says nothing about what the variable holds, so the method is harder to read and maintain. The code should be clearer without any change in behaviour, since a cleanup pass is also underway in the config code.

Right now the period check sets `shouldShow` to true when `lastTimeNotificationWasShown` is null, and it seeds a string `s` with a first-time message in that case. Otherwise it computes the due time as the last-shown date plus `GetPeriodLengthInWeeks() * _daysInWeek` days and appends that time and `DateTime.Now`. It then compares the two and appends "Should notify?" with Yes or No. Finally it passes `s` to `Log.Debug("notifications", ...)`. The only purpose of `s` is to hold that log message, and its one-letter name hides this. Renaming it to `logMessage` says what it is. A separate helper or a different logging style would be more change than the goal calls for.

This is a rename of a local variable only. The comparison, the date arithmetic and the message text stay as they are, so nothing outside the method should need to change. A test, if one is wanted, should check that `shouldShow` is still true on first show and true once the computed due time has been reached. It should also check that the logged text is unchanged.